Paging through rollcall records is broken. Later pages of a user's rollcall list, and of the reported-record list for an organisation, return too many rows and overlap the pages before them. Page one only looks right because the start is zero. Callers pass a start and an end index, and each page should hold exactly the rows in that range. The same paging pattern shows up across the data-access layer, so it should be fixed the same way everywhere.

Both rollcall queries build a MySQL LIMIT clause by pasting in startIndex followed by endIndex. MySQL reads "LIMIT a, b" as offset a and row count b, not as a range from a to b. The callers work in start/end terms, so passing endIndex as the count means a request for rows 20 to 30 asks for 30 rows starting at offset 20. The pages swell and overlap. When startIndex is 0 the end index happens to equal the count, which is probably why this went unnoticed. The fix is to pass endIndex minus startIndex as the second argument. I'll keep the callers' start/end contract as it is rather than change method signatures or every call site. I'll also keep the string-concatenation style each method already uses. In the second query the LIMIT sits inside a subquery that is then left-joined to oa_rollcall_task, so the count caps the records before the join, and that stays correct.

The same LIMIT bug appears in many other GetListByPage-style methods in the OA, FIRE and TRAIN data-access classes, so I'm correcting all of them together. A couple of those methods also never appended their orderby argument, and they need it for stable paging. One edge case: the second query clamps a negative startIndex to 0, but the first one does not, and that may need a look. If endIndex is less than or equal to startIndex, the count becomes zero or negative, and a negative count would break the SQL. A test should check that consecutive start/end ranges return disjoint pages, each exactly endIndex minus startIndex rows long.